On Linux under Mono, printing and print preview from this form misbehave. A print dialog or an earlier preview can leave its own print controller on the document, so the next preview or print goes through the wrong one. Every preview and every print should start fresh and behave the same each time. Separately, the revert and open-backup dialogs point at a lowercase "backup" folder, which does not exist on a case-sensitive file system where the folder is "Backup".

Both open-from-backup handlers, RevertToolStripMenuItem_Click and ToolStripButton2_Click, set OpenFileDialog1.InitialDirectory to App_Path() & "backup". On Windows the case does not matter. On Linux the folder the project creates is "Backup" (the tests create Folder & "Backup"), so the dialog would open somewhere else. I only need to correct the casing. The print path is harder. The preview handler calls PrintPreviewDialog1.ShowDialog() and the print handler shows MyPrintDialog and then calls PrintDocument1.Print(). Both work on the same PrintDocument1. Under Mono the preview installs a preview controller on the document and leaves it there, so a later Print() can end up rendering into a preview instead of to the printer. The print dialog can leave its own controller behind in the same way.

Resetting the controller once at form load would not be enough, because each use pollutes it again. So I set PrintDocument1.PrintController to a new StandardPrintController right before each ShowDialog, in both handlers. In the print handler I do it before the dialog rather than after, so the dialog still gets its chance to adjust the document. A comment explains why this is needed on Mono. A test should run a preview and then a print, and check that the second one still goes to the printer. It should also check that opening from backup starts in the Backup folder.